The Yahoo order list and order detail calls have their API host hardcoded, as do the other cart integrations. Because of this, the add-in can't be pointed at a sandbox or mock server for testing or a changed endpoint. The host should be configurable, and the current production address should remain the default.

In this Yahoo order control, the order list request and the order info request each build their URI from a literal full address ending in /ShoppingWebService/V1/orderList or /orderInfo. The host is fixed inside that string. The only way to redirect the calls is to edit code and rebuild. The same pattern runs through the Yahoo stock update, the Yahoo auth screen, Rakuten orders, and the BCart order, stock and logistics calls.

I'll route the host through the shared interfaceMgr.ApiHost.Base helper under the key "Yahoo.URL", and keep the current production host as the fallback. Keeping the path literal beside each call keeps the endpoint obvious. The other Yahoo stock call should use the same key so every Yahoo request moves together. Authorization stays on its own "Yahoo.AuthURL" key because it lives on a different domain. I still need to check how Base handles a trailing slash in the configured value, since the path is appended directly. A test should confirm that with no setting the URI is unchanged, and that a configured host replaces only the scheme and authority while the path stays the same.